The taskbar menu item is supposed to hide the form's taskbar button and leave the window minimized. Under Mono the window comes back in the normal state, so the minimize is lost. The minimize should stick, and the test should check it where the platform can report it.

Right now menu_Task_Click sets WindowState to Minimized first and then sets ShowInTaskbar to False. Under Mono, changing ShowInTaskbar recreates the window, and the recreated window is in the normal state, so the earlier minimize is undone. The fix is to swap the two assignments: clear ShowInTaskbar first, then minimize. Trying to re-minimize after recreation would be clumsier than just ordering the two steps correctly. I'll rewrite the comment in the handler so nobody swaps them back.

The existing tray test only checks that no dialog appears and that the row count stays the same, so it never notices the lost minimize. Without a window manager, though, nothing iconifies the window and Mono reports Normal, so a plain assertion would fail in headless runs. Before clicking, the test probes the environment. It turns chk_Setting_MinTask off, sets Minimized, and polls WindowState up to 40 times with DoEvents and short sleeps. Then it restores Normal and turns the checkbox back on. Only if minimizing was reported does it assert Minimized and ShowInTaskbar False after the click.